When a night export is due, the ShareGUI's scheduler has to ask the service to start the task's CAD program with the model to export. Today the service only honours that kind of launch request from certain app types, so the ShareGUI's request does not start the CAD and the night export never runs. The service should start the requested CAD for whichever connected app asks.

Right now rpcRequestLaunchCad, rpcRequestLaunchEditor and rpcTaskEdit sit on one specific mirror class. AppWelraRioMirrorServer has its own copy of rpcRequestLaunchCad plus rpcActionCloseCad. The ShareGUI's mirror has neither, so its relayed rpcRequestLaunchCad has nowhere to land. I don't want to add a third copy to the ShareGUI's mirror. Instead I'll move these handlers up into AppMirrorServer, so every mirror inherits one version. That also lets the WelraRio subclass go away. In its place I'll keep the launch-and-close behaviour its documentation describes, and add a class comment saying the service starts programs for whichever app asks. resInfoToMsgArg becomes protected there. While moving rpcTaskEdit, I'll also forward the caller's asStrings to the GUI.

The handler keeps its optional parts: a third string for the project path, and asBool for focus, which defaults to false. It answers -1 when nothing joins. The test should have a ShareGUI relay the launch with a quoted model path that contains a space. It should check that the program receives that path unquoted in the third field of its start record. It should also check that the answer is the peer id of an AppCadMirrorServer whose documentActive becomes that path.